In the options dialog, the Disk Images, PBASIC and Files entries in the page list are dead. Clicking them does not open their page, and hovering over them gives no highlight, unlike what those labels are meant to do. The Help button also does nothing. Closing the dialog does not tidy up after itself either, so the add and delete buttons on pages such as Constants and Tools may react more than once after the dialog has been opened several times. All three pages, the Help button and the close-time cleanup should work like the rest of the dialog.

The code for this dialog already knows what to do. lblDiskImages_Click calls DeSelectLabels, paints the label white on the highlight colour and sets m_eCurrentPage to ConfigPages.DiskImages. lblPBASIC_Click and lblFiles_Click do the same for their pages. The MouseEnter and MouseLeave subs for the three labels highlight an unselected label on hover and return it to black with no image on leave, and they check blblDiskImages, blblPBASIC and blblFiles so a selected label keeps its colours. In the partial class file next door, Button2_Click builds a HelpNavigator and a help reference, and DlgConfig_FormClosing removes the handlers that were attached to the page forms' buttons. The trouble is that none of these methods has a Handles clause and nothing else calls them. Each one is a plain private sub that never runs.

The fix is to add Handles clauses to every one of them: lblDiskImages.Click, .MouseEnter and .MouseLeave, the same three for lblPBASIC and lblFiles, Button2.Click, and Me.FormClosing for the closing sub. The signatures already have the (sender, e) shape those events need, so only the declaration line changes and the bodies stay the same.

I could also hook these up with AddHandler in the form's load code, since the dialog already works that way for the frmCfgConstants and frmCfgTools buttons. That approach fits those buttons because they live on other forms, the My.Forms default instances, and outlive the dialog. They have to be attached and detached by hand, which is why the FormClosing sub exists. The labels and Button2 belong to this form, so Handles is the simpler choice. It is declarative, it ties the event to the lifetime of the form's own controls, and it needs no matching removal. FormClosing is this form's own event, so Handles Me.FormClosing is the natural way to attach it.

Apart from Me and MyBase events, Handles only compiles against WithEvents fields. lblDiskImages, lblPBASIC, lblFiles and Button2 are probably declared Friend WithEvents in the designer file, but I still need to check that. I also need to make sure InitializeComponent, or any load code, does not already attach these same methods with AddHandler. If it does, each event would fire twice. For the labels that would mostly repeat the same paint, but Help would open twice, and the closing cleanup would run twice. I should also look at whether the other page labels use Handles already, so the three repaired ones follow the same pattern.

Running FormClosing changes behaviour for the first time. Until now the page buttons were never detached, so reopening the dialog probably stacked another copy of each handler on the shared page forms. Once the cleanup runs, each AddressOf in it has to name exactly the method that was attached, or that removal does nothing, as the comment on the sub warns. Those pairs need a look against the attach code.

A test should open the dialog and click Disk Images, PBASIC and Files in turn, checking that the matching page appears and that m_eCurrentPage follows. It should hover over an unselected label and check the white-on-highlight colours, then leave and check it returns to black. It should leave a selected label and check it keeps its highlight. Help should open exactly once. Opening and closing the dialog several times should leave a single Add click on the Tools page producing only one entry.